The host's `find` command lists active objects by path. A target given as a path goes through GameObject.Find, so it always resolves to one object. When several active siblings share a name, for example repeated tiles or buttons under the same parent, they all print the same path. Only one of them can then be clicked, dragged, held, pinched or typed into. I want `find` to print a path for each listed object that picks out exactly that object. Any command that takes a target should accept that form, and the usage message should describe it.

Right now Where prints PathOf(t) for every matching active Transform. Target turns a non-point argument into an object with GameObject.Find(arg), which returns a single object for the path. So when same-named siblings exist, find prints the same path on several lines. Only the object GameObject.Find happens to return can be reached. The others show up in the listing but cannot be targeted, except by screen point, and points break when objects overlap or move.

I'll give the path a "#k" suffix, meaning the k-th object on that path, numbered from 1. A small helper, OnPath(path), collects every Transform whose PathOf equals the path. Where appends "#k" only when GameObject.Find(path) does not return this object, so the common unique case prints exactly as before. Target splits the argument on '#'. If there are exactly two parts and the second parses as an int, it takes OnPath(part0).ElementAtOrDefault(n - 1). Otherwise it falls back to GameObject.Find on the whole argument, so plain paths behave as they do today. An out-of-range or zero index gives null and the existing "no active object" message. I'm choosing an index over sibling indices or instance IDs because both sides use the same enumeration, so find's numbering and the target's lookup agree. Names containing '#' are an edge case: a two-part split with a numeric tail would be read as an index.

One caveat: FindObjectsOfType is not guaranteed to return objects in a stable order. The numbers are only trustworthy within the same scene state, probably right after a find. The object GameObject.Find returns also gets a number under this scheme, but it prints without a suffix. The default usage string needs to mention "path#k as find gives". A test should cover three siblings with one name: find should list distinct targets, and clicking each "#k" should hit the object whose screen point find printed. Unique paths should stay unchanged.